The public static method on CalibrationAdditionals that reads factor and offset calibration values back from the flow computer is spelled "readGrops". Every caller has to repeat the typo. That makes the method hard to find and easy to misspell. Rename it to readGroups across all call sites, with no change in behaviour.

CalibrationAdditionals.readGrops is public and static. It pauses live polling, reads the calibration groups, then puts the saved polling state back. In this file it is called after a reset, both from the reset path that sets _calibrationType to RESET and from the success branch that logs and shows "Calibration Reset on ... Successful." Elsewhere, the offset calibration success path calls it, and so does the full calibration worker before it dispatches showSuccess. The only problem is the name. A rename keeps the signature (AppConfig, string) and the body as they are, so each call site just takes the new spelling.

I won't keep an obsolete forwarding alias. All the callers I'm touching live in the same Dynacom.Calibration code, so a clean rename is simpler. I still need to search the whole solution, including any XAML or reflection-based use, for remaining "readGrops" references, because a compiled caller I miss will fail to compile and a reflection-based one will fail only at run time. No new tests are needed. A successful build, plus the existing reset, offset and full calibration flows still re-reading the groups on success, is enough.